The bakery seed data for stock reasons still uses the old stock-reason kind values, which no longer match the kinds the rest of the code now uses, so the solution fails to build. Seeded reasons must carry the current kinds so that losses, internal consumption and customer returns are classified correctly.

When the StockReasons table is empty, the seeder adds six reasons. LOSS and EXPIRED get StockReasonKind.Out and INTERNAL gets StockReasonKind.Internal. The three RET_* entries get StockReasonKind.Return. The enum vocabulary is being aligned across the codebase. SaleService now looks up return reasons by StockReasonKind.Return instead of CustomerReturn, and the sale, receivable and movement statuses get their new names. So Out and Internal no longer fit. I map the two write-off reasons to Loss and internal consumption to InternalUse. Renaming only the enum members back would undo the alignment the other services depend on. The Return entries already use the right name and stay as they are.

The seeder only runs on an empty table. Databases seeded earlier keep whatever integer kinds they stored, so the enum's numeric values and any data migration still need a look. A test should seed an empty database and check that LOSS and EXPIRED are Loss, INTERNAL is InternalUse, and the RET_* reasons are Return. It should also check that a return in SaleService accepts a seeded RET_* reason id.